Job 11 adds a play-through test for the first special mission, which is not covered today. The mission asks for 100 attack touches and pays 5 magic stones. In "hold" touch mode one touch counts each 0.1 s. Touches should count only while a wave is being played, and only from wave 7 on. The 50-touch mark should be flagged, and a toast should appear at 100. Claiming it on the Achievements tab should pay once through the reward popup and move on to mission 2. A second claim should pay nothing. Without a test, a regression in any of these rules would go unnoticed.

The progress tests already cover achievement titles and cell labels. They open the game, tap buttons through Play.Do and read labels by GameObject.Find. Nothing yet drives the special mission chain. Its rules are spread over attack input, wave state, the completion flags on DM and the Achievements tab, and each of those is easy to break on its own.

I want the test to press the attack button the way a finger does, not write the counter directly. Otherwise it proves nothing about the counting rules. I send OnPress true to DM.GM.AttackButton, advance the engine in 0.5 s steps with EngineHost.Run, then send OnPress false. The game keeps moving between waves, so the helper optionally taps AutoButton when DM.m_eGameState is WAIT and the button is active. That keeps a long hold running across several waves. I also add a small Active helper, because StoryPopup(Clone) may be up after Play.ToMain. I dismiss it with NextStory calls, bounded at 40, so the loop cannot spin forever.

The setup must be in hold mode. I call GameMain ChangeTouchType and assert DM.m_eGameTouchType is Push, so a wrong default fails loudly instead of silently counting differently. Playing real waves up to 7 would be slow and fragile. Instead, after wave 1, I set DM.m_nNowWave, m_nLastPlayWave and mHighRevivalWave to 7, as a saved game would. Whether those three fields are enough for the game to treat the player as being on wave 7 still needs a look. The assertion that m_nNowWave is still 7 after starting the wave guards that.

Several boundaries need pinning. A two-second hold in wave 1 must leave nNowMissionCompleteValue at 0, which covers the wave-7 threshold. A hold while waiting between waves, with the auto-tap off, must also leave it at 0, which covers the in-wave rule. Then I hold in 1-second chunks until the value reaches 50. Each chunk adds several touches, so I assert a range of 50 to 99 rather than exactly 50. At that point CompleteSpecialMission50Flag must be set and CompleteMessageFlag must not. A further 20-second hold must cap the value at exactly 100 and raise CompleteMessageFlag. That shows the counter does not run past the goal.

For payment, I open the Achievements tab and check that SpecialProgreassLabel starts with "100". That label name is spelled oddly, but I have to match it as it is. I then call ClickSpecialMissionReward and check six things. The MissionRewardPopup text must read "5" followed by the MissionRewardGetText string. The reward sprite must be ui_14. Magic stones must rise by exactly 5. nNowMissionIndex must become 1 with the counter reset to 0, and SpecialTitleLabel must show mission 2. A second click must leave both stones and index unchanged, so the reward cannot be paid twice.

No production code changes here. If any assertion fails, it points at a real rule break in the mission logic rather than at the test. This is the only file touched.